The F burst should keep health regeneration boosted for its full 30 seconds, but it currently ends within a few seconds. Using F again should restart the full 30 seconds. Players need the ability to last as long as it is meant to.

Pressing F sets `FupTime` to 30 and `usedF` to true. But `Update` calls `StartCoroutine(ResetUlt())` on every frame while `FcooldownTimer >= 0`, so countdown coroutines pile up. Each one subtracts from the same `FupTime`, and the burst drains in a fraction of its intended time. The coroutine is also wrong on its own: it waits `WaitForSeconds(0.1f)` but subtracts only one frame's `Time.deltaTime`, so a single countdown would run too slowly. It also never clears `usedF`.

My fix is to start the countdown once, from the F press, and only when `usedF` is false. A second press while a countdown is running just resets `FupTime` to 30, and the running coroutine continues from the new value. That is how a repeat press restarts the full 30 seconds. The coroutine yields `null` each frame so that `deltaTime` matches the real time passed. It clears `usedF` when it ends, so the next press can start a fresh countdown. I still need to check whether anything else reads `usedF`. A test should check that regen stays boosted just short of 30 seconds after a repeat press and drops back just after.